The test suite repeats itself: core and logic tests check the same plumbing that the end-to-end workflow tests already exercise, so one behaviour change breaks several tests at once. Each test should pin down one distinct behaviour, and overlapping checks should go, without losing coverage.

In the core tests, ToothIdKnowsItsJawSideAndNames bundles five unrelated facts into one test. Tooth 11 maps to the upper jaw and 36 to the lower. Tooth 11 reads "8" in Universal numbering. ToothId.Generate(19) is not valid. The Next of 11 is 21. These are identity facts the workflow tests lean on all the time when they look up teeth 21 and 31. I plan to drop this test, like the import, selection, stepping and tooth-move tests in the logic job tests, which repeat what the workflow tests walk through.

Before removing it I still need to check that the Universal name, the invalid-number rejection and the Next ordering are each exercised somewhere else. The workflow tests probably only build valid ids and never format one. If one of those checks turns out to be the only coverage, it should stay as its own small, single-purpose test rather than be lost. The rest of this file, such as the AES round trip, stays as it is.